With the register in offline mode, the touch register cannot take a sale. The classic register already works offline. The touch register still starts the invoice and adds each line item against the main SQL Server, which is unreachable, so ringing up an item fails. The touch register should work offline the way the classic one does. The new invoice and its lines should go into the local offline copy and return usable ids, and the tender should then save the sale from there. Cashiers on touch terminals should keep selling through an outage.

Today `NewInvoice` and `InsertInvoiceItem` in `FrmInvoiceTouch` each send one batch to `My.Settings.POSConnectionString` through `SqlHelper.ExecuteScalar`. The batch is an INSERT followed by `SELECT SCOPE_IDENTITY()`, and the scalar comes back as the new `Invoices` or `InvoiceDetails` id. Nothing checks `My.Settings.Offline`. When the terminal is offline, the first key press that creates an invoice goes to a server that is not there. The other reads the touch screen needs, such as menu buttons, page buttons and sub-menus, are being sent through `dbConnection.ExecuteOffline` when offline. That leaves these two writes as the remaining gap in the sale path.

I want each function to branch on `My.Settings.Offline` and send the INSERT to `dbConnection.ExecuteOffline`. Because the parameters are now needed in one of two calls, I build them once into a `SqlParameter` array and pass that to whichever path runs. Only one path runs per call, so no parameter is ever attached to two commands. The online path keeps the same SQL text and the same parameter values, and it still returns the scalar.

The identity query is specific to SQL Server. The local copy probably has no `SCOPE_IDENTITY`, and it may not accept a two-statement batch either. So offline I send only the text before the first semicolon, `strSQL.Split(";"c)(0)`. Neither statement has a semicolon inside its literals; the only string literal is `N'Sale'`, and everything else is a parameter or a number. The split therefore lands between the INSERT and the SELECT. Taking the new id from `Rows(0)(0)` of the returned table assumes `ExecuteOffline` hands back the inserted row's id for an INSERT. I need to look at `ExecuteOffline` to confirm it really returns a one-row table carrying the new identity. If it returns an empty table, the offline path throws on `Rows(0)`. The item insert uses `invoice_id`, which will now be a local id. That is consistent as long as both inserts go to the same local store, and the tender is what later saves the sale from there. I note that in a comment next to the invoice insert.

There is a further place that needs the same guard. When a page has fewer buttons than `TouchServe_Setup_MenuRow` times `MenuColumn`, `dbConnection` pads it by inserting empty `MenuButtons` rows. `GetPageButtonDetails` likewise creates a missing `PageButtons` row. Offline, those inserts would hit the server, so the padding should be skipped and the local rows used as they are. A missing page then simply shows fewer keys. That is acceptable when the terminal is offline.

For the test, the existing offline test in `OfflineTests` drives the classic register, and it should move to `FrmInvoiceTouch` with one page holding a single key. The four `TouchServe_Setup_*` sizes get set to "1" and are restored afterwards along with the other saved settings. `RegisterSetupClassicMode` no longer needs saving or setting. The dialog-answering timer has to pay in the tender. It clicks `cmd5` once, through `BeginInvoke`, so that messages the tender raises are still answered, and then confirms once `txtChange` shows. The test should show that the sale completes with the server unreachable and ends up in the local copy for later import. It should also show that the ids returned offline are usable by the line items and the tender.